The test base class can only open a request as a plain double-click. The tests for approving, self-assigning and viewing incidents need to open a request the way the program's start does when it is launched with an initial action such as approve, self-assign or incidents. Each sign-in also has to start clean, with no leftover action.

Right now `Abrir` in `PruebaBase` reruns the main window's query, selects the matching list item and calls `AbrirSeleccionado`. It never touches `Programa.AccionInicial`. That is the shared value the start uses to carry an initial document action. The new approval and incident tests want to open a request with `autoAsignar`, `aprobar` or `incidencias`, the way a launch with that action would. So I'll give `Abrir` an optional `accion` parameter that defaults to `enumAccionesDeDocumento.sinAccion` and set `Programa.AccionInicial` to it before opening. Existing callers stay unchanged. I'd rather do this than have tests set the global by hand, because a test that forgets to reset it would affect later opens.

For the same reason `Entrar` also resets `AccionInicial` to `sinAccion` after `CerrarTodo`, so every sign-in starts from a known state. Since `Abrir` now always assigns the value, an action can't carry over between two opens. I still need to check whether the form clears `AccionInicial` after using it. The tests should pin that `Abrir(codigo, autoAsignar)` really assigns the document to the signed-in user, and that `incidencias` shows the incident list.